Workflows can look up a Helpdesk ticket but cannot read back its comment history. We want a workflow component that takes a ticket ID, collects that ticket's comments from all versions, newest first, and stores them as one delimited string in a chosen result variable. If the Helpdesk cannot be reached or read, the workflow should continue: the problem is logged and the result is an empty list.

The component is GetTicketHistoryByIdComponent in the ServiceDesk namespace, with TicketID, Delimiter and Result properties. The Helpdesk data comes back as workitems, each with a number, a version and a comment. Several workitems can share one number, one per version, and workitems for other tickets are mixed in. So I filter on the ticket number and sort by version, highest first. I then join the comments, putting the delimiter after every entry, trailing one included. That gives "Closed;Opened;" for ticket 7, and ticket 8's comment never appears. Sorting by version rather than by file order matters, because later versions are not guaranteed to come last.

On failure the result has a different shape. The component logs the error and writes an empty array, not an empty string, so callers can tell "no data" apart from "no comments". I still need to check how the existing Helpdesk access reports a missing data file, so that the exception is caught there. The test pins down three things: filtering, newest-first order, and the trailing delimiter. It then deletes Helpdesk.xml and reruns the component on the same data object, checking that History is overwritten with an empty array.